Clicking a 2D editor button such as Finish while the pointer still sits on the plan also acts on the plan. Scripted tests work around this by first moving the mouse to 100 600. A button click should act only on the button, wherever the pointer is, so the scripts can drop the workaround.

In this test the script draws a room with two clicks, the last at 600 450. It then moves the mouse to 100 600 before clicking UIRoot/Draw2DCanvas/m_FinishBtn. That move exists only to keep the pointer off the room so the button click does not also reach the drawing tool. Once clicks on the canvas buttons no longer fall through to the plan, the move is dead weight. It also hides whether the fix holds, because the pointer never rests on the room when the button is pressed.

The real fix lies in the editor's input handling, which I still need to check. Here I only remove the parking step, as in the sibling wall-face, drop-ceiling and Edit3D scripts. Finish is then clicked with the pointer left at 600 450, on the room's corner. The rest stays the same: frames 150, the m_FlootBtn click, frames 20 and mouse 640 360. The test should still show the room finished and the floor tool's run free of errors, with the same result as before.